Damaging the player from anything other than a physical collision throws a null reference error, because the collision logging assumes collision details always exist. Such damage should still reduce health normally. Separately, the forward-distance lookahead lands on the wrong time when a step covers only part of the remaining distance.

In PlayerEntity's damage path, after the early return, the code logs the character and obstacle names by reading collisionData.contacts[0] unconditionally. When damage comes from a source with no collision, collisionData is null. That dereference throws before CurrentHealth is reduced, so the hit is lost. I only need to guard the two contact logs behind a null check. The general "Player collision occurred:" message and the health reduction then run for every damage source. I am not changing how the contacts are read, so a non-null collision that has an empty contacts array would still fail. A test should apply damage with null collisionData and check that health drops and nothing throws.

In the lookahead loop, when the speed from forwardSpeedCurve exceeds remaining, localTime is advanced by the fraction remaining / speed and the loop ends by setting remaining to -1. The loop probably advances localTime by one per step after this branch, so the fractional step would overshoot by a whole unit. Subtracting 1f compensates for that, but I still need to check how localTime is stepped and returned. A test should pin down the resulting time for a known curve.